The graphics object behind an annotation appearance exposes two members with misleading names. Code that writes raw operators into a form XObject reaches the content stream through `Graphics.ProcessAspect`, and it clears the appearance through `Graphics.UncheckDirectory()`. Neither name says what the member does, so every appearance builder (free text, check box, list box, and others) reads as guesswork. I want these two members to have names that describe them, the content stream and the reset, used the same way everywhere. The generated PDF output must not change. This matters for anyone maintaining or extending the appearance code.

Today the free-text annotation's appearance builder creates a new PdfAnnotationAppearance with the annotation's width and height. It calls `Graphics.UncheckDirectory()` on it, stores the matrix from HideReference on the form, and then writes operators directly into `Graphics.ProcessAspect.InternalStream`. Those operators include the "/Opacity gs" line, the clip rectangle through SplitStub and CleanIcon, the "/Tx BMC\nBT\n" opener, the default appearance string, and Td and Tj pairs for each wrapped line. The block closes with "ET\nEMC\n" before CompressAndClose. DrawBorder and the background helper use the same stream for their path, colour and stroke or fill calls. The logic is sound. What is poor is the vocabulary: a reader has to guess that ProcessAspect means "the content stream" and that UncheckDirectory means "empty this appearance before drawing".

The cause is simply that these members were never named after their job. Every call site repeats the long chain to the internal stream, so the poor name shows up dozens of times in this file alone. The same pattern also appears in the check box and list box appearance code and in the shared border and background helpers. I am renaming the property on the graphics type to ContentStream and the method to ResetContent. Both names describe what they hold or do, and ContentStream matches the PDF term for what is being written.

I could add the new names as aliases and leave the old ones in place, perhaps marked obsolete. That would keep any outside callers compiling. But these members are used by the library's own appearance builders, and having two names for one thing is exactly the confusion I want gone. So I am doing a straight rename and updating every use in one go. I am also not changing the pattern of passing `InternalStream` to PdfContentStreamUtility and PdfTokenWriter. Wrapping those calls in higher-level graphics methods would be a larger redesign, and it could change operator order. Order matters here: the gs must come first, and the BT/ET and BMC/EMC pairs must stay matched.

The rename has to reach every file that touches the old names. That includes the check box code, which resets both its checked and unchecked state appearances. It includes the shared background and border drawing, and the list box appearance with its SplitStub, CleanIcon and text operators. There are probably more builders as well, so I will search the whole project for ProcessAspect and UncheckDirectory on the graphics type. PdfTokenWriter also has a static method called ProcessAspect, which this file uses to write the Td operands. That name belongs to a different type and a different concept, so I am leaving it alone and will be careful not to rename it by accident with a blind text replace.

The edge cases are only about behaviour staying identical. ResetContent must do exactly what UncheckDirectory did on a freshly constructed appearance. ContentStream must return the same object ProcessAspect returned, so that CompressAndClose still finalises what was written. Nothing should cache the old property or reach it through reflection, and I will check that. Any public-facing documentation or samples that mention the old names also need updating.

For tests, I want the free-text, check box, list box and border/background appearances to produce byte-identical content streams before and after the rename. In particular: the opacity gs at the start when opacity is set, the inset clip rectangle, the paired "/Tx BMC BT" and "ET EMC", and the per-line Td offsets. A test should also confirm that resetting an appearance leaves an empty stream ready for drawing.